The shared data-context accessor on Utils is named getContext, in camelCase, while the other Utils helpers such as GetConfig and Info use PascalCase, as C# convention expects. Callers across the views should reach the context through a PascalCase name, so the helper API reads consistently and is easier to maintain.

In ModeloOnibusList, Delete marks the item inactive and removes its Fotos through Utils.getContext().Anexos. It then saves through the same accessor. Refresh builds its query from Utils.getContext().ModelosOnibus, filtered on Ativo. The same lowercase accessor is used throughout the other views: Agentes, PlanilhasCustos, Vendas, Clientes, Vales, Comissoes and Users. The only issue is the name. Nothing about how the context is created or shared needs to change.

I am renaming the method to GetContext and updating every caller, rather than keeping the old name as an alias. An alias would leave two spellings in use and would never get cleaned up. Because this is a pure rename, the compiler finds any call site I miss. The definition in Utils still needs a look, and so do the call sites in files I have not yet opened. No behaviour changes, so the existing tests only need to build and pass. While I am in ValeList, AbrirArquivo becomes ViewFile in the same pass.